The example scene drives the scripts and the UI over a fixed run, but it covers too little to catch regressions. The host cannot reach the npc, so nobody can see whether it moves. Scripts have no second handle to the same object, so they cannot check that two handles to one object compare as the same. There is no far-off object to test against. The button is never clicked. The scroll-panel item that watches its own visibility should start out of view and come into view once the panel springs. The run should also report where the player and npc are as it goes.

Today ExampleScene builds the player as a public field but keeps the npc in a local variable, so only Lua sees it. The host's Program loop calls scene.Step for 300 frames by default and prints nothing while it runs. If the npc's movement breaks, the only sign is whatever the scripts happen to log. I want the npc stored as a public Npc field beside Player, so the host can read both transforms. Program can then print them every 30 frames and run 480 frames, which leaves room for the extra scripted events after frame 70.

For the Lua side, SetGlobal already hands the player to scripts as "player". I will register the same GameObject a second time as "hero". That is the cheapest way to give scripts two handles to one object, so they can check that handles and objects are told apart. Adding another object for this would not help. I also add a "crate" at (20, 0, 20), well away from the player at the origin and the npc at (5, 0, 5). That gives scripts something distant to measure or path toward. Both need a comment or a plain name so the purpose is clear.

The scroll panel is the fiddly part. Right now it clips to 200 by 100, wrap.itemSize is 50, and the watcher sits on item4. The panel springs to 120 on Y. With that much visible area I can't be sure the watched item ever crosses the clip edge, so its visibility handler may never fire. I'm shrinking the clip region to 40 by 60 and moving UIWrapAdjust onto item2. I'm also springing to 80 instead of 120, so item2 starts clipped and moves into view during the spring. Here "item2" is the name, not the child order; the children are created as item3, item1, item4, item0, item2. So the outcome depends on where UIWrapContent places item2 after sorting. That needs checking against the wrap logic before I trust it. The comment above the panel must say the new size and which item watches.

The joystick panel and the button each get a BoxCollider sized by hand, with zero depth. The scene's Touch helper sends the event straight to the target object, such as "OnPress" at frame 70. So the colliders are probably not what gets events delivered here, and I'll drop them. I still need to check that nothing else looks them up, for example a raycast through UICamera or a size query on the joystick. If something does, UIJoystick or the button would quietly stop reacting.

The button click goes in as a new frame 80 case in Step: Touch(Button, Vector2.zero, "OnClick", null). It comes after the joystick release at 70, so the two events don't overlap. Since the click passes null rather than a bool, I need to confirm Touch forwards that argument unchanged to the "OnClick" handler. Nearby, the asset loader now builds a TextAsset from raw bytes, and when the name as given is missing, FindFile only matches files whose name without extension equals the stem. Both affect which scripts load, so the scene's script names should still resolve.

A test run should pin down several things. The host log should show the npc's position changing at some 30-frame mark. Lua should see "hero" and "player" as the same object but as separate handles. The wrap item's visibility handler should fire when the spring moves the panel to 80. The button's click handler should run exactly once, at frame 80. The run should still finish cleanly at the new 480-frame default.